Several scripts have local variables with misleading or meaningless names, plus unused temporaries that only hold an instantiated object or an intermediate value. In the parking-area check, for example, the rigidbody velocity is called "dir". Rename these and drop the pointless temporaries so the code is easier to read, without changing behaviour.

In the parking update, while the center trigger has a hit and parking has not succeeded, I read the target root's Rigidbody velocity into a variable named dir. I zero its y component and take its magnitude as targetSpeed. It is never used as a direction, so the name misleads anyone reading the parking conditions further down. I'll call it velocity. When the ParkInfo bar is created, the instantiated object goes into temp only so GetComponent<ParkInfo>() can be called on it. I'll call GetComponent directly on the result of Instantiate(parkinfo). That assumes parkinfo is typed as GameObject so the generic Instantiate returns one. It probably is, given the existing cast from Resources.Load, but it still needs a look.

The same kind of cleanup goes through other scripts: discarded Instantiate results, copy-pasted names such as nowPaint in the wheel and vinyls handlers, and an unused FindChild lookup. Nothing changes at runtime. A light check is enough: the park bar still appears and fills, and targetSpeed still ignores vertical speed.